The evolution window shows what training a creature to its next level costs, but its evolution button does nothing, so players cannot level creatures up at all. Pressing it should merge the number of copies the current level asks for into one creature, charge that level's essential, raise the creature to the next level with that level's HP, and close the window. If the player is short of copies or essential, or the creature is already at its top level, nothing should be spent and nothing should change.

Right now the evolution window only wires up its close button. The controller that owns held creatures can look up the current level's data and any level's data by number, and it already patches level and HP, but nothing performs an actual training step. Each level record carries monCount and essentialCount, so the rules are all there; what is missing is one operation that checks and applies them, and a click handler on the window that calls it.

I'm putting that operation in UserPixelmonController rather than in the window, so it can be tested directly and reused elsewhere. It fails when there is no next level, when monCount is zero or less, when fewer copies are held than monCount asks for, or when essential is short of essentialCount. Every check runs before anything changes, so a refusal spends nothing. On success it pays the essential, adds 1 − monCount to the held amount so the spent copies merge into one, sets level and hp from the next level, saves the artikul, counts a training with AddPokemonTrained, and dispatches TRAINING_SUCCESS. The window closes only when the call returns true, so a refused attempt leaves it open.

The test should cover the whole path through the real button. Start with three copies and exactly 10 essential, which is what level 1 asks for together with 2 copies. After the click it should see the event fire, level and amount both at 2, hp equal to level 2's hp, essential at 0, and the window gone. A second call then has to return false against level 2's 20-essential price, leave level and amount unchanged, and fire no event. The subscription is removed in a finally block so it cannot leak into other tests.